In the method that asks the model to restore line-feeds in document text, the variable that holds the prompt plus the document is called generateCode. That name is misleading, because nothing is generated as code. It should be renamed to describe what it holds, so the code is easier to read. Behaviour must stay exactly as it is.

The method builds a StringBuilder from the Dutch prompt and then appends the document text. It passes the result's ToString() to ollamaContext.Chat after FetchModelInfo. It returns null if the chat fails; otherwise it splits the reply on "\n", so blank lines come back as empty strings. The builder is named generateCode, which is probably left over from a different use, since this is the chat message sent to the model. I am renaming it to message. The other option would be to inline the builder into the Chat call, but a named local reads better next to the multi-line prompt.

Only the declaration and the single use inside the Chat call change. I also realign the continued AppendLine call under the shorter name. The prompt text, the JWT handling, the settings lookup and the split logic all stay untouched. This fits with similar renames nearby, such as cOrH to piece, chuckSize to chunkSize, and window to overlap. Since nothing changes in behaviour, a test only needs to confirm that the message passed to Chat is still the prompt followed by the text, and that null is still returned on failure.